The invoice printout in frmFactura does not work as written. Its detail, total and VAT lines call Left to cut each column to a fixed width, but inside the form that name probably points to the form's own Left position property, not the string function. The same problem shows in the sales ticket built by ControlVentas. Both the text sent to the printer and the copy written to the file need to come out as intended, with every column cut to its width so the 40-character layout under the dashed rule stays aligned.

frmFactura builds the invoice text twice, once into the FacturaIMP StringBuilder for printing and once through OpenFicheroSplitter.WriteLine for the file. Each detail row pads DescArticulo, Cantidad, Precio, Dto1 and Importe with String.Format, then passes each piece to Left with widths of 14, 3, 8, 3 and 8. The TOTAL line and the VAT line do the same with ImpLineas. The comment above the loop expects Left to act as the Visual Basic string function: keep the first n characters.

I think the cause is name resolution. frmFactura is a form, so it inherits a Left member from Control, the integer position on screen. An unqualified Left inside the class binds to that member before the module function in Microsoft.VisualBasic, so Left(someString, 14) is read as indexing an Integer property. That probably fails to compile, or at least does not do what the comment says. ControlVentas probably has the same problem for the same reason, since its ticket lines use the same pattern. It is probably also a form or control, but I still need to check that.

The smallest fix that keeps the current behaviour is to qualify every call as Strings.Left. That names the same function the code already expects, keeps the two arguments and the widths, and reads almost the same as before. I could write Microsoft.VisualBasic.Strings.Left in full, but it makes these already long lines even longer, and the Strings module is reachable through the project's default imports. I could also switch to String.Substring. The padding usually makes each piece at least as long as its width, so Substring(0, n) would mostly work. But Substring throws when the string is shorter, and Strings.Left does not, so changing the method buys nothing and adds risk. Adding a local helper would only hide the same call behind another name.

The other Visual Basic helpers on these lines are Format, Trim and LTrim. I should still confirm that neither Form nor Control has a member with one of those names that could capture them in the same way. I also need to search the rest of frmFactura and ControlVentas for other unqualified Left calls. That includes the VAT breakdown line and the ENTREGA and CAMBIO lines in the ticket, which all follow this pattern.

The edge cases stay as they are today. A value wider than its column is still cut at the fixed width, so the comment's example of 12345.67 still prints as "12,345.6". DBNull descriptions still format as an empty string, and padding fills them out. The VAT line still puts the rate through String.Format with a width of 3, which is a minimum width and does not cut anything. This change alters only which Left the code calls, not the widths or the formats.

A test should build the invoice text from a small DataTable with the columns DescArticulo, Cantidad, Precio, Dto1, Importe, ImpLineas, ImpIva, ImpTotal and factor. It should check that each detail line is exactly 40 characters and that a long description is cut to 14. It should also check that the printer text and the file text are identical for the same data. The ControlVentas ticket needs a similar check: detail rows of 40 characters and VAT rows of 32, matching the widths its own comments state.